The competition model does not build as a whole because its files disagree on what the shared enum members are called. One part of the entry code still uses upper-case names such as EventType.HEIGHT, SetMode.ABSOLUTE, CompetitorType.RELAY and GlobalLogLevel.ERROR. Other files use different names for the same ideas, such as HighJump, Lane or Waterfall. Every file should use the one agreed member name for each event type, round type, set mode, entry state, competitor type and log level. Entry status, position numbering, height results and cup points must behave exactly as they do today.

This file's entry logic uses names that no longer match the agreed enum vocabulary. It checks State == EntryState.UNKNOWN before deciding status from AppliedRuleCode. It compares the event type against HEIGHT, THROWS and JUMP. It tests RoundType.HEAT in the missing-data branch and switches on SetMode.ABSOLUTE and SetMode.DENSE to work out a running position. It checks CompetitorType.RELAY in three or four places in the cup-points code, and it logs with GlobalLogLevel.ERROR. Nearby files are moving to VerticalJump, Tech_Qualification, Double, Groups, Mass, Single, Warning and similar names. Until all of them agree, the project will not compile. The root cause is naming drift, not a logic fault, so I rename references and leave every expression around them untouched.

Most of the mapping follows directly from how the code uses each value. HEIGHT guards the X-count and jump-off checks and the height-value lookup in ResultsForHeightValue, so it becomes EventType.VerticalJump. The sibling files also move their Xcount methods to VerticalJump. THROWS and JUMP select the drop-position lookback for attempt-based events, so they become Throw and HorizontalJump. UNKNOWN is the "no state set" case, so it becomes None. RELAY becomes Relay and ERROR becomes Error, which matches the Warning casing the other files are adopting.

Two mappings need care. For set modes, I pick by formula rather than by old name. The mode that gives (heatPosition - 1) * 2 + heatSubPosition, so that position 3 sub 2 yields 6, is the one that places two sub positions under each heat position. That becomes Double. The mode that counts RealCompetingSingleEntries at earlier positions and adds the sub position becomes Groups, the same member a sibling file uses for its identical count formula. The explanatory comment above the switch also has to use the new names, or it will describe modes that no longer exist. Any other mode still falls out of the switch and continues to the code after it.

The second mapping is the round type in the missing-data branch. That branch exempts entries whose Qualification contains "Q" when the round is of the guarded type. Another file renames RoundType.Qualification to Tech_Qualification and moves the heat-like values to Run_* names. So I map the check to Tech_Qualification. Whether run heats should also be exempted needs a look against how rounds are actually created. I will confirm that before settling on it rather than assume it.

A few things still have to be checked. Every other file that uses these enums has to be renamed in the same pass; the definitions are presumably changing too. Any serialized or persisted enum values stored by name could break when names change, so the storage format probably needs checking. Anything that formats these values with ToString, such as the "Passing ignored" log that prints State.ToString() in a sibling file, will show different text. I accept that for logs, but it should be noted for saved data.

Tests should pin down unchanged behaviour under the new names. For status, a vertical-jump entry whose remainingXcount is under 3 with no jump-off gets MissingData, and one at 3 or more gets Good. For positions, Double with position 3 sub 2 returns 6, and Groups returns the count of earlier competing entries plus the sub position. For cup points, relay entries draw from getRelayCupPointsForRank and single entries from getSingleCupPointsForRank, including the split-points average across tied ranks. ResultsForHeightValue should return an empty list for non-vertical-jump events.